Syncing coin and hint totals to the Parse "UserDataTable" row reads PlayerPrefs from inside the query's continuation. That runs off Unity's main thread, so the save can throw or store wrong values. The totals should upload reliably, reflecting their values when the sync was requested.

Right now the method builds a query on "UserDataTable" for the current username and calls FirstAsync().ContinueWith. Inside that callback it calls PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count"), then SaveAsync. ContinueWith without a scheduler probably runs on a thread-pool thread. Unity's PlayerPrefs is meant to be called from the main thread, so those reads can fail there. Even when they succeed, they pick up whatever the values are once the query returns, not when the sync was triggered.

The simplest fix is to read both integers into locals before starting the query and let the lambda close over them. I could instead marshal the work back to the main thread with some dispatcher, but that is heavier, and only two ints are needed. The same pattern appears in many other MyTouch scripts, so I'll apply the identical change to each and grep for any I've missed. A test should check two things: the saved fields match the PlayerPrefs values at call time even if prefs change afterward, and the continuation never touches PlayerPrefs.